The egg normal calculator points each vertex normal away from the mesh's local zero point. Egg meshes whose centre sits somewhere else, for example raised above the pivot, end up with normals that lean the wrong way and shade badly. The centre the normals radiate from should be configurable. Separately, the lever mechanism test is too loose: it only checks that some "off" message and at least three sounds appear. It should pin the lever's exact final angle, the hinge spring target, the mechanism state and the exact sounds, so that regressions in lever behaviour get caught.

For the egg, the current test builds a small mesh around the zero point and expects vertex 0 at (1,0,0) to get the normal Vector3.right. That only proves the calculator works when the centre is the mesh origin. I will move every vertex by an offset of (0,2,0) and give the calculator that same point as its `origin`. The expectations stay the same: vertex 0 should still get Vector3.right, because it sits one unit to the right of the centre. If the calculator still measured from zero, vertex 0 at (1,2,0) would get a normal tilted upward, and the test would fail. That is the case it needs to catch. Using a single `l_Origin` variable for both the vertices and the component keeps the two in step. The calculator then has to subtract that origin before it normalises. With a zero origin, existing eggs should behave as before, but the scene setup probably needs a look to set a sensible value wherever it is used.

For the lever test, the final section currently clears `m_Messages`, waits, and asserts only that some message for mechanism 2 with isOn false exists, plus at least three sounds. That would pass even if the lever overshot, stuck half-way, or played extra clips. I will replace it with exact checks after the final wait:40. Mechanism 2 must be off, the lever's local z angle must be 330 (to three decimals), the hinge spring target must be -30, and the sounds since the marker must be exactly three "lever" clips.

I also insert a wait:40 before the lever is rotated by hand to -20. I infer that the lever needs that time to settle after its previous switch. Without it, the manual rotation could race with the spring and the counts would become flaky. Since the message list is no longer cleared, the test relies on `LastState` instead.